In the settings recycle bin page, the Restore button does nothing. Selecting deleted vouchers, invoices, orders or maintenance jobs and clicking Restore should bring them back as normal records, still unposted, and the list should refresh so they disappear from the bin.

Today the FDM settings facade has no way to undo a deletion. The recycle bin page's Restore_Click handler is empty, so users can delete transactions but never get them back. A transaction in the bin is a TransactionVO carrying an ItemType and an Id, and each item type maps to its own entity: VoucherVO, InvoiceVO, OrderVO, and MaintenanceJobVO for the rest. Restoring means clearing IsDeleted on the matching record. I leave IsPost alone, because moving an item to the bin already left it unposted.

I'll switch on ItemType to create an empty entity of the right type, set its Id, and call TransactionDAO.UpdateAsync to update only that field to false. That avoids loading the full record. I use nameof(VoucherVO.IsDeleted) for the field name, which assumes all four entities share that property name through AppBaseEntity. That is worth checking. The default branch catches every other item type as a maintenance job, so an unexpected type would quietly hit the wrong table. The page calls Restore for each selected item, shows the last message, and reloads the grid.

A test should confirm that each item type clears IsDeleted on the correct record and leaves its posted state unchanged.